In the Testroom mission test, the check that the Back button is hidden once a mission starts is written as a negated comparison against null. When it fails, the message is an unhelpful "expected False". The check should read plainly and fail with a clear message, like the GotoApparel check beside it.

After StartMission(1) and the mission dialog title and content check, the test confirms the Back object under TestroomRoot(Clone)/TestroomLoader/TestroomView(Clone)/TestroomUI is absent. It does this with Assert.False on an expression that compares the result of GameObject.Find to null. The logic is correct, but it is a double negative. On failure the assertion only reports a boolean mismatch, not what was actually found. The next line already uses Assert.NotNull for GotoApparel, so the two neighbouring checks also read inconsistently.

I'll switch to Assert.Null on the same Find call and keep the path string exactly as it is. One thing needs a quick thought: Unity overloads == for destroyed objects, and a plain null assertion uses a reference check rather than that overload. That is fine here, because GameObject.Find returns true null for a missing or inactive object, not a destroyed wrapper. The behaviour the test pins down, Back hidden and GotoApparel present at mission start, stays the same.